The wedge-delay calibration computes its per-context targets and delays in mixed units. Target echo values come out as millimetre distances, even though they are compared with a measured full-path echo time. In one mode the target distance is even read as if it were microseconds. The computed beam delays are handed to the phased-array group as nanoseconds. The result is delays that are wrong by large factors. All three target modes (depth, half path, full-path distance) and the beam delays should be expressed as time in seconds, consistent with the measured echo time and with the rest of the business core.

Today each target mode fills TargetEchoDistances with a length. The depth mode calls ConversionUtils.Convert from a half-path, true-depth value into UnitType.Millimeter, full path, no angle correction, using the group velocity and the context's refracted angle. The half-path mode converts the distance to millimetres and doubles it. The full-path distance mode passes targetEchoDistance as UnitType.Microsecond and converts it to millimetres, which treats a distance as a time. Meanwhile MeasuredEchoTime is set from measuredEchoFullPathTime, so the targets and the measurement are not in the same quantity. When the result is applied, SetMultipleBeamDelays receives BeamDelays tagged UnitType.Nanosecond, and the doc comment says nanoseconds as well.

I want every value in this flow to be a full-path time in seconds. The depth mode keeps its path and angle corrections and only changes the output unit to UnitType.Second. The half-path mode converts to seconds and still doubles, because the input is a one-way path and the doubling is what makes it full path. For example, 25 mm at 5000 m/s should give 10 µs. The full-path mode must read its input as UnitType.Millimeter, not microseconds, and convert to seconds without doubling. The beam delays then go to SetMultipleBeamDelays as UnitType.Second, and the BeamDelays documentation should say seconds. I considered converting the measured time to millimetres instead. But the delays themselves are times, and the surrounding code is moving toward SI units, so seconds is the consistent choice.

Other consumers need checking. The DGS and DAC code convert a context's BeamDelay from nanoseconds to seconds. That probably means the group stores beam delays internally in nanoseconds after SetMultipleBeamDelays converts them. I still need to confirm that conversion in the group implementation, rather than assume it. The input `unit` in the depth and half-path modes is still caller-supplied, so those conversions stay correct for any length unit. The hardcoded millimetre in the full-path mode assumes callers pass millimetres, and I need to verify that against its call sites.

Tests should pin several things. The half-path example should give 1e-5 seconds. The full-path mode with a millimetre input should give distance divided by velocity, with no factor of two. The depth mode should match a hand-computed true-depth conversion at a non-zero refracted angle. Applying the result should call SetMultipleBeamDelays with UnitType.Second, passing the same dictionary values. Setting the calibration flag should still happen only when setCalibrationState is true.